The reward-exchange screen's response handlers carry casts that do nothing: `as GameObject` after each `Instantiate` of a card, gift, history or agent prefab, and `(string)` in front of `messages[0].ToString()` in the error branches. They add noise, draw IDE "redundant cast" warnings, and suggest to readers that `Instantiate` here might return something other than a GameObject. The wanted outcome is that these spots read cleanly and raise no such warnings. Card lists, gift items, history rows, agent rows and error dialogs must behave exactly as they do now.

The handlers build UI rows by cloning prefabs: `cardInfo` for card offers, `DoiQuaItem` for gift items, `LichSuItem` for both card and item history rows, and `DaiLyItem` for agents. Each call is written as `Instantiate(...) as GameObject`. The result goes either into a variable declared `GameObject` or into `card`, which is then added to `ListDoiTheInfo` and has `GetComponent` called on it. In the failure branches, whether under `state == 1` or when `statusCode` is "InsufficientMoney" or something else, the first entry of `thongtin["messages"]` becomes the dialog text through `(string)messages[0].ToString()`.

Neither cast does any work. `ToString()` already returns a string, so the `(string)` prefix is an identity conversion. For `Instantiate`, Unity has a generic overload that returns the same type as its argument. If these prefab fields are declared as `GameObject`, which the usage probably means, the compiler already picks that overload and the result is already typed `GameObject`. The `as` is then a conversion to the same type and can never produce null. The casts look like leftovers from the older non-generic `Instantiate`, which returned `Object`. Today they only trigger analyzer warnings and leave readers wondering whether a null check is missing.

My fix is to delete the casts and change nothing else. I considered rewriting the calls with an explicit type argument or `var`, or going through the `Object` overload with a checked cast. Each of those changes more than the problem needs. Removing the redundant token keeps every statement otherwise intact, so the change is easy to review and cannot alter control flow. I am also not touching the parsing, the date handling or the row construction around these calls, even where the existing comments point out fragile spots. That belongs to separate work.

The one thing I must confirm before deleting each `as GameObject` is the declared type of `cardInfo`, `DoiQuaItem`, `LichSuItem` and `DaiLyItem`. If any of them is an `Object` or a component type, the generic overload returns that type instead. Removing the cast would then either fail to compile when assigned to a `GameObject` variable, or change what `card` holds. The field declarations need a look, and so does the declaration of `card`, to make sure the assignment still type-checks. For the message strings nothing changes: if `messages[0]` is null, `ToString()` throws exactly as it does now, with or without the cast.

No other code has to change. I will keep this to the sites in these handlers. There may be the same `as GameObject` pattern in other scripts, and that is probably worth a separate sweep, but folding it in here would widen the review for no gain in this screen.

Since this is meant to preserve behavior, the key checks are that the project compiles with the casts gone and that the cast warnings at these sites disappear. A manual pass through the screen should then show no difference. The card offers list should fill and register each row in `ListDoiTheInfo`. Gift items should show their title and a price formatted with `GetFriendlyNumber` plus " VND". History rows for cards and items should still land under `LichSuItemPanel`. Agent rows should fill their text fields. The "THÔNG BÁO" dialog should show the server's first message for an insufficient-money response and for a generic failure.